The login view model has grown hard to read in a few places. The error-logging calls in the catch blocks build their message by interpolating string literals inside braces, which is noisy and hides the actual message format. The PIN set-up prompt uses `button1` and `button2`, which does not say which one accepts and which one declines. The PIN callback's parameter has a meaningless name. I want this cleaned up so the code says what it means, with no change to behaviour, log output or user-facing text. Related naming cleanups are happening in the digital archive feature.

In the login view model, every catch block writes to the console with an interpolated string whose literal parts are themselves wrapped in braces as string expressions. Examples are `{"#ERROR ON# - "}`, `{"."}` and `{" - "}`, placed around `GetType().Name`, `System.Reflection.MethodBase.GetCurrentMethod()` and `ex`. This works, but it adds nothing, and it makes the format hard to see at a glance. The same line is copied into several catch blocks: two early ones that return or fall through to `false`, one inside the user-selector callback, and one in the method after it. I'll rewrite each one so the literal text sits directly in the interpolated string. The output keeps the same text, the same order and the same separators, so anyone reading the console logs sees nothing different.

I looked at whether to pull this into a shared logging helper, since the line repeats. That would touch more than a readability cleanup needs. It would also change what `GetCurrentMethod()` reports, because it would return the helper rather than the caller. So I'm keeping the calls inline and only simplifying the string. I'm also leaving `GetCurrentMethod()` alone. It is called inside the catch, and inside the lambda in the selector case, so what it reports stays as it is today.

In the PIN set-up prompt, guarded by the empty `LogginWithPinFeatureActive` preference, two `ButtonOption` instances are created, each constructed with "Ok". One has `ButtonText` "Sim" and the other "Não". Calling them `button1` and `button2` forces the reader to check their text to know which is which. Renaming them to `yesButton` and `noButton` makes the intent clear. The call to `ShowPopUpQuestionMessage` must take the new names in the same order, so the "Sim" option is still passed before "Não". The constructor argument, the texts and the actions stay exactly as they are. Only the local names change.

In the selected-user path, the `AuthPinViewModel` callback takes a `string` parameter named `ccc`, and the body ignores it and just calls `BuildMasterPageAndNavigate()`. Given the "Insira Pin!" prompt, the value is probably the entered PIN, so `pin` is the honest name. I'm not using a discard or starting to use the value, because that would go past a rename. The lambda names are local, so nothing else in the project has to change because of them.

Since behaviour should be identical, there is little new to test. The useful check is on the log format: when an exception is forced in one of these catch paths, the message should still start with "#ERROR ON# - ", then the type name, a dot, the method, " - " and the exception. A quick manual or UI check of the PIN prompt should confirm that "Sim" still runs the set-up action, "Não" still leads to `BuildMasterPageAndNavigate()`, and the buttons appear in the same order. Beyond that, a clean build confirms that every renamed reference was updated.